The view models describe record state and log categories with overlapping values. RecordStatus has several members that all mean "nothing to write", such as DontSave, ReadOnly, Unchanged and Valid, and separate pending and completed forms of insert and delete. The logging enums have near-duplicate subsystems, such as DbTableIo and Tbm, and levels such as Trace, Low, Medium and Critical. Callers pick values inconsistently, so status checks disagree and log filtering is unreliable. Every view model, including the case list, should use one small, consistent set of statuses, subsystems and levels.

In the case list view model, the CurrentCase setter calls CaseUtilities.Instance.ChangeCurrentCase. It returns early only when the dirty state is something other than DontSave and the user cancelled. Elsewhere, CurrentCaseCl resets a freshly loaded case to Valid when it is not Unchanged. It treats ReadOnly as "nothing to save" in the save prompt and in Save, and marks new id-code rows PendingInsert. So three or four names stand for the same idea, and this setter's check against DontSave only matches one of them. I am collapsing the "no pending changes" members into a single Clean value, the insert forms into Insert, and PendingDelete into Delete. The CurrentCase check then becomes "abandon the switch on Cancel unless the case is Clean". The nearby comment about cases marked not to be saved probably needs rewording to match.

The logging side follows the same idea. In this file, the background load error handler, one catch path and the failed compile-group check log under DbTableIo. I move them to the DataLayer subsystem, which also absorbs Tbm elsewhere, and raise Trace to Debug. Other files fold Critical into Error, Low and Medium into Info, and the ViewModels subsystem into GUI. I keep the other arguments, such as showMessage: false, untouched, so only the category and level change.

I am mapping values rather than keeping aliases, because aliases would leave the inconsistency in place. The catch is that every caller in the project must compile against the reduced enums, including files I have not opened yet, such as the rest of the formula-status handling in Save. Tests should pin down three things. Cancelling the save prompt on a Clean case still switches cases, while a dirty case stays put. Saving a Clean case still fires Case_Saved. New id-code rows come out as Insert.